The multiline text input view on Android handles its text-changed event with a method named after the single-line text input view. That name misleads anyone reading or debugging the code. The handler's name should match the multiline widget it belongs to.

The constructor of this multiline view sets up multiline input, top-left gravity and a limit of 100 lines. It then subscribes TextChanged to a private method called TextInputWidgetView_TextChanged, and that method works with a TextMultilineInputWidget taken from WidgetValue.Value. The name looks copied from the single-line view. It is harmless at runtime, since the method is private to this class. But in stack traces, searches and reviews it makes a reader think the single-line code is involved.

I am renaming the method to TextMultilineInputWidgetView_TextChanged and updating the subscription in the constructor to use the new name. I leave the method body and the WidgetValue.Changed subscription alone. Because the method is private, nothing outside the class refers to it, so no other file needs to change. Behaviour stays the same, so there is no new test to write. The existing build and any current tests of text propagation should simply keep passing.